Every print routine for the insurance and subsidy forms (AXA, Allianz, UKV, Bayern BKK and the others) switches the page to millimetres on its own. The same setup is repeated throughout the application's print code. Any change to how a page is prepared for millimetre drawing therefore has to be made in dozens of places, and one missed spot leaves a form behaving differently from the rest. Page setup for millimetre printing should be defined in one shared place and used by every form. The printed forms must stay exactly where they are on the page today.

Right now each print-page handler in this part of frm_Rechnungen sets the unit directly on the graphics object. The first handler assigns Gr from e.Graphics and sets Gr.PageUnit to GraphicsUnit.Millimeter. The AXA handler does the same through its local gr. The Allianz, UKV and Bayern BKK handlers set e.Graphics.PageUnit directly. After that, every one draws a scanned form with DrawImage into a rectangle given in millimetres, such as -3, -2, 211, 296 or -2, -2, 208, 295, and places the fields relative to it. The same assignment is spread across the other print handlers too: the invoice pages, Arztbesuche, Medikamente, Kosten, the error log, and the shared header and demo-watermark code in ClassProg.

I want a single shared entry point for this setup on the printing helper pr, which the forms already use for fonts and colours. I'll call it pr.Millimeter(graphics). I'm routing every handler through it instead of keeping the assignment inline. Inline code can't change in one place, and a base class or wrapper around PrintPageEventArgs would mean rewriting every handler's signature. The same pass brings in a shared way to show or hide the print button in the preview dialog (pr.Druckknopf) and a shared font source for the watermark. Where the code sits inside ClassProg, the helper has to be reached as Start.pr, probably because pr lives in that module.

The important edge case is that the helper must leave the coordinate system exactly as the inline assignment did. All the image rectangles and field positions here are tuned by hand to the millimetre, some with negative offsets. If the helper also touched PageScale or applied a transform, every form would shift. In this file the local Gr and gr assignments have to stay, because the later drawing goes through those variables. DemoDruck saves the graphics state, sets the unit and then translates. Whatever the helper does has to stay inside that saved state, and that is probably fine but still needs a look.

A test should check that after the helper runs, PageUnit is Millimeter and PageScale and the transform are unchanged. It should also compare a print preview of each form before and after the change, so that the scan and its fields land in the same places.